The daily mission tests check rollover in only one case. The test for collecting the letters runs a completed word through a single rollover (success, expired an hour ago) and then checks for a new word with no letters and success cleared. The streak theory covers all three cases but checks only the day count and the next 04:00 UTC expiry. I want every rollover case checked for a fresh word on screen and reset progress. I also want it confirmed that a finished day is saved to player prefs. Separately, the continue popup should show a key count of 1 right after the ad reward tap.

Right now Daily_letters_fill_the_word_pay_the_day_and_a_new_word_starts_after_the_rollover does two jobs. It collects every letter of CurrentMissionWord, checks the 500 coins and the CompleteDailyMission popup, then restarts with an expired CurrentDailyMissionExpireDateTime. After that it asserts day 2, zero letters, success false, a different word, and that word on Screen. The theory Daily_rollover_counts_the_streak_only_after_a_finished_word_and_expires_next_at_04_UTC seeds CurrentDailyMissionSuccess, DailyMissionDayCount and the expiry across three cases, but asserts only DayCount and CurrentMissionExpireDateTime. So the "new word, cleared progress" part of rollover is only checked after a finished word that expired an hour ago. The unfinished case ("0", -1) and the long-gap case ("1", -25) never have it checked.

I'll split the concerns. The first test keeps only the in-day behaviour: letters fill the word, the day pays 500, and the popup shows "500". The rollover assertions move into the theory, so every row checks the same things. The theory reads the current word after BootToLobby and before Restart. It asserts one tuple of DayCount, ObtainLetterCount, CurrentMissionSuccess and CurrentMissionExpireDateTime, so a failure shows all four together. Then it checks that the word changed and that the new one appears on Screen. The expected day counts stay the same: 3, 1, 1.

The letter count needs a seed. In the theory nothing has been collected, so ObtainLetterCount is probably 0 already, and checking for 0 after rollover would prove nothing. I'll add ObtainLetterCount "2" to the Restart seeds so the reset has to happen. The word comparison depends on the rollover picking a different word from the one set at boot. The old test already relied on that after a finished day, but it is now also asserted for the unfinished and long-gap rows. If picking a word can repeat, this could fail from time to time, so I need to check how the next word is chosen.

Moving the rollover out of the first test leaves a gap: nothing ties "the word was finished" to the saved state the theory seeds. So after ToResult I'll assert that PlayerPrefs "CurrentDailyMissionSuccess" is "1". That is the same key and value the theory's success rows start from, so the two tests together cover finishing a word and the next day's rollover. I'll put the check before waiting for the popup, so it confirms the save happens by the result screen.

The continue test gets one more check. After ADRewardPopup.OnClick_Tap, i_txtRemainKey on the live Continue popup should read "1", before the existing checks on how long the popup stays open. Other test files are being reorganised alongside this, with ride and purchase cases moved or merged. None of that touches these two tests.